When answering a survey on the survey input page and saving it, either as a draft or as a final save, the survey date is sent to the register service exactly as the page displays it. The service expects dates in its own format, the same yyyy-MM-dd form in which it returns surveyDate, so saved answers probably carry a date it cannot read. Separately, attached file uploads go out under the wrong user ID (UserID), not the survey-system user (Sw2UserId). Both should use what the survey services expect.

Right now the save path passes SelectedDate straight into srvRegister.BuildParameter. SelectedDate is the string the date picker shows, formatted with Dtc_Date_Format. Everywhere else the survey services exchange dates as yyyy-MM-dd; sw2SurveyDetail returns surveyDate that way. So the draft and the final save (the trailing 0 or 1 argument) both send a display-format date. In the same page, the file upload call passes GlobalData.UserID, while the register call already uses GlobalData.Sw2UserId. That mismatch is probably why attachments end up under a different user than the survey result.

I'll convert just before building the parameter. I'll parse SelectedDate with DateTime.ParseExact against Dtc_Date_Format and format it with ServiceBase.DATE_FORMAT, using the invariant culture on both sides so the device language doesn't change the result. I won't change what SelectedDate holds, because the page still needs it for display. Reformatting inside BuildParameter isn't an option either, since the service shouldn't know the page's display format. An empty or null SelectedDate passes through unchanged, so a draft without a date still saves. ParseExact throws if the text doesn't match Dtc_Date_Format. That should be fine as long as SelectedDate only ever comes from the picker, but that's worth checking. For the upload, I only swap UserID for Sw2UserId.

A test should open a survey as sw2user, save it, and assert that the stored survey date reads back in the service format. It should also confirm that an empty date still saves.